On the title screen, signing out of the online account leaves online slots 4 to 6 filled with the previous player's progress. The next person to sign in on the same machine sees those slots, and starting a new game there can carry the old values over. Signing out should empty the local copies of those slots and leave the saved online record alone. The next player should see only their own slots, with the new-game button showing on an empty one. Deleting an online slot should likewise leave it drawn as empty, with its new-game button visible.

Right now ScriptInicio's Update checks Idnet.User.LoggedIn() every frame. When nobody is signed in, it sets numero back to 1, clears logueados and hides the online new-game buttons. It never touches Main3's slot 4 to 6 fields, so the mana, max level and stars of the last player stay in memory. The sign-in branch names the player and shows the sign-out button, but nothing records that a sign-in was handled in a way that a later sign-out could act on. There are two smaller gaps as well. reseteoP4, reseteoP5 and reseteoP6 zero the mana but not nivelMaxPartida4 to 6. borroSlot4 to 6 reset and call saberSlot but never redraw the slot, so its new-game button can stay hidden.

I want the emptying to happen on the first signed-out frame after a handled sign-in. To mark that, the sign-in branch sets numero to 2. Update then calls reseteoP4, reseteoP5 and reseteoP6 when it sees numero == 2 while signed out, before it sets numero back to 1. An obvious alternative is to reset inside desloguearme. I avoid that because sign-out completes outside this script, and the resets probably post to the remote record while the service still counts the user as signed in. That could wipe the player's saved progress. Once Update sees LoggedIn() as false, the resets post nothing. Because numero drops to 1 right away, the reset runs once per sign-out, not every frame. I also add nivelMaxPartida to each reseteo and have each borroSlot call its muestroDatos, so a deleted slot redraws as empty.

The test helper has to change too. Title() should hide all three idnetNuevaPartida buttons when it builds the camera. Otherwise a check that a button is active would pass even if nothing ever drew it. I add that check to the existing slot 5 deletion test.

I add two new tests. The first saves slot 5, signs in and out, and asserts three things: partida5 is hidden after clickJugar, slot 5's max level, mana and stars are zero, and the stored UserProgress2 record still holds "3". The second signs out, then signs in a different nickname through muestroLoguin. It asserts that slot 5 is hidden and its new-game button shows, and that starting a new game posts max level "1" and "0" stars rather than the old player's values.